Disposing the DGMConnectionsEvents event provider should end every subscription that is still open. Today Dispose hands off to the finalizer path, and handlers that were never removed one by one probably stay advised on the COM connection point. Dispose, and the finalizer when Dispose is skipped, should both unadvise all remaining sinks and release the connection point, so COM objects and sinks are not left alive.

Right now Dispose in DGMConnectionsEvents_EventProvider calls Finalize() and then GC.SuppressFinalize. I want the cleanup in one private method that both Dispose and a real destructor call, so the work does not depend on calling Finalize by hand. That method walks m_aEventSinkHelpers, calls Unadvise on m_ConnectionPoint with each helper's m_dwCookie whatever event it served, sets the list to null, then calls Marshal.ReleaseComObject on the connection point and sets it to null. Because both fields end up null, a second Dispose does nothing. The destructor catches and drops any exception, in line with what type-library import writes, since a throw on the finalizer thread would end the process. Dispose does not catch, so a failed Unadvise still reaches the caller.

One edge case needs care. If the helper list is non-null but the connection point was never set up, the loop would dereference null. That is probably fine, because helpers are only added after advising. The same pattern goes into the other event providers. A test should add handlers for several events, call Dispose, check that the source stops calling them, and check that a second Dispose is harmless.